SetScrollOffset on the multi table view misplaces content when the content is smaller than the visible scroll area on either axis. It pushes the content away from its resting position instead of keeping it there. Small tables should stay at zero offset, however the method is called.

SetScrollOffset works out the scrollable range as the content rect size minus the scroll rect size, then clamps x to between minus that range and 0, and y to between 0 and that range. When the content fits inside the viewport, the difference is negative, so the clamp's minimum ends up above its maximum. Mathf.Clamp checks the minimum first, so any x below the leftover width, including 0, is forced to a positive value equal to the leftover width. Any non-negative y is clamped down to a negative value. Both move the content off its origin even though nothing can scroll.

I'll floor both ranges at zero with Mathf.Max. That keeps the existing clamp calls and their sign conventions, and makes a non-scrollable axis collapse to an offset of exactly 0. Swapping the clamp bounds would be wrong, because it still lets the offset drift. A test should call SetScrollOffset with content smaller than the viewport and check the offset is zero on each axis. It should also check that larger content still clamps to the full range, and that content exactly the viewport's size gives zero.